Cloning a VFunctionalGroupLink currently makes the copy share the source's thread-local functional-group holder. A value set through one object is then visible through the other. Deserialized instances are also broken: the holder is null and its accessors throw. Each instance should own its own thread-local state, whether it is freshly cloned or deserialized, so the copy behaves independently and stays usable.

Right now the copy constructor reuses iRhs.mpFunctionalGroup whenever it is non-null. The clone therefore writes into the same ThreadLocal<VFunctionalGroup> as the original. If one object resolves or resets its per-thread functional group, the other silently sees that value. The link itself is already cloned with the new element as its owner, so sharing the holder contradicts the intent of an independent copy. The field is also marked [NonSerialized], which means after deserialization it stays null, and anything touching it throws.

The fix is to always allocate a fresh ThreadLocal in the copy constructor and to recreate it in an [OnDeserialized] callback. I prefer that over lazy null-checks in every accessor, because it keeps the invariant "never null" in one place. The holder starts empty in both cases, so the clone does not inherit a resolved value; that is probably fine, since the cache and link can resolve again, but I should check that mpFunctionalGroupCache and the resolved flag do not claim a value is present when the new holder is empty. Tests should confirm that setting the value on a clone does not affect the source, and that a round-tripped instance has a non-null holder whose accessors do not throw.